The doc comments on the remoting proxy wrappers are misleading. They say property accessors touch the wrapped object directly on the caller's thread, and that setters reject null. Neither is true, so callers can misjudge thread safety and null handling. The comments should describe what the accessors actually do.

The class summary on RVertexNormal says the property accessors call the wrapped object directly on the caller's thread. The Norm setter contradicts this: it first checks InvokeRequired and, if needed, re-runs itself through Invoke. The setter comment also says null fails with a NullReferenceException. In fact the ternary maps a null value straight to null before any cast. Only a non-null IPoint3 that is not an RPoint3 makes `value as RPoint3` yield null, and the member access on that null then throws.

The code behaves sensibly, so I am changing the comments, not the code. I am dropping the thread claim from the summary and saying in the setter comment that RPoint3 or null is accepted. The sibling wrappers carry the same wording: RCandidate, RExtrudeData, RVertexBuffer, RGridParams and RRootLink, whose RigidExtend setter handles RMatrix3 the same way. They need the same correction so the set stays consistent.

A test should pin three things:
- Assigning null passes null to the implementation.
- A foreign IPoint3 throws.
- A setter called off the owning thread routes through Invoke.